Values scraped from BelleVex pages are only unwrapped when the wrapping HTML tag has a one-letter name such as b or i. Values wrapped in longer tags like span or strong keep their markup. Those values need to come out as plain text too, or amounts and labels fail to parse.

After HTML decoding, the helper runs a regex meant to unwrap one outer element. The tag group captures a single word character (\w), and the back-reference then requires a closing tag of exactly that one character. For "<b>12.50</b>" that works. For "<span>12.50</span>" the group captures "s" and the pattern looks for "</s>". No match is found, so the markup is left in place. The fix is to let the group capture the whole name with \w+, so the closing tag can match the full opening name. I'll keep everything else as it is: the lazy .*? for attributes, the greedy content, IgnoreCase, Singleline and the other options. I'll also update the comment to say the closing name must equal the opening tag's name.

Tests should cover several cases. Multi-letter tags like span and strong must unwrap, including when they carry attributes. "<b>12.50</b>" must still give "12.50", and plain text must come back unchanged. A mismatched pair such as "<span>x</s>" will still unwrap, since \w+ can backtrack to "s". Since decoding runs first, a case with an entity-encoded tag is worth a check. Other callers that relied on the old behaviour probably need a look.